The scene wiring repeats the same click-to-flip-a-tick pattern in more than one panel: the hero reincarnation peel tick and the bulletin's "don't show again today" tick. Each copy is written out by hand. This should be one shared behaviour, so every tick flips and notifies its panel in the same way and future ticks stay consistent.

Right now the reincarnation setup finds the `HeroReincarn` via `One`, turns `m_IsToggle`'s game object into a button, and adds a `UIButton` whose click handler is an inline `EventDelegate` lambda. The lambda inverts `m_IsToggle.value` and then calls `CheckIsPeel`. The bulletin code does the same thing with `m_ToggleBtn` and `CheckShowState`. The only differences between the two are the toggle and the callback. That points to a small static helper on the partial `Scene` class, placed next to the other shared wiring helpers. It takes a `UIToggle` and an `EventDelegate.Callback`.

I'm keeping the order exactly as it is: flip the value first, then call the panel's check. The check reads the new state, so the order matters. `CheckIsPeel` and `CheckShowState` both need to fit `EventDelegate.Callback`, so I should confirm they are parameterless and return void. I'll also shorten the comment, because the helper's summary now describes the toggle behaviour. A test should click each tick once and check two things: the value inverts, and the panel's check method runs afterwards and sees the flipped value.